The main client window only routes alarms to the event system. Device status changes (doors, inputs, outputs, readers, networks), database actions, system and polling events, motion, snapshots, record status, alarm and antipassback updates never reach their handlers. The same goes for the HLX panel replies that some windows wait on, such as configuration, RSSI, enrolling, erase and installer code. As a result the status views and the waiting windows stay stale or hang. The client should follow all of these server events from startup, and they should be localized like the alarm events. It also needs a place to keep the WPF grid window shown for the selected tree node.

At startup the form calls BuildTree and then registers AlarmWrapper.Instance with EventManager.Instance. After that it calls LocalizeWrappers. Alarm is the only wrapper registered at startup, so the other always-on event wrapper singletons exist but are never added to the manager. Their events probably get dropped or are never dispatched. That would explain why door, reader and network status, record status, database actions and the HLX reply events do nothing in the client. Windows that block until an HLX reply such as HlxRSSIReceived or HlxInstallerCodeReceived arrives need their wrapper live before they open.

I want to register the long-lived wrappers in the same place as AlarmWrapper, before LocalizeWrappers runs, so they are localized too. I'll put them in one array and loop over it with AddWrapper rather than write roughly thirty separate calls. That keeps the list easy to read and to extend. I'll deliberately leave out the wrappers that belong to a single test or search. Their windows add them, and registering them globally would make them receive events outside that window's lifetime. I still need to check whether AddWrapper tolerates being called twice with the same instance, in case some window also adds one of these always-on wrappers. A duplicate registration could deliver events twice. The order inside the list probably doesn't matter, but alarms stay first.

Separately, I'm adding an instance field frmWpf of type Form, next to the static frm grid, to hold the WPF grid window for the selected node (panels, networks), null when none is shown. The code that opens and closes those windows will need to set and clear it. The code that switches nodes should probably close it. A test should check that after startup every listed wrapper is registered with EventManager and localized, and that a status-change event reaches its handler. It should also confirm that test or search wrappers are not registered globally.